When the team view is opened from the title screen's team button, it should show exactly one of its Rewards, Chat and Team panels at a time. Today that is not reliably the case. It should open on Rewards, and the Chat and Team tabs should each switch to their own panel only. While signed out, the Team tab should offer to connect. Mixed or stacked panels make the view confusing and hard to use.

My guess is that UITeamView currently comes up with more than one panel active, or with the wrong one, when it is opened from GameInitLoading's TeamButton. Its tabs probably switch panels without reliably hiding the others. I want one source of truth, UpdatePanel with an int cast from a UITeamView.ViewPanel value, that activates the chosen panel and deactivates the rest. Opening the view should go through it with Rewards as the default. That beats adding per-tab show and hide calls, which are exactly how panels drift out of sync. Signed out, the Team panel's teamConnectPanel child must still be active.

Defaulting to Rewards has a knock-on effect. The services test that drives the chat grid after raising a TeamConnectEvent likely relied on the chat panel already being visible. It now has to select the Chat panel explicitly with UpdatePanel before it waits for a UIChatCell row. A title test should open the view, assert that only RewardsPanel is active, tap ChatTab and TeamTab and assert that only the matching panel is active each time, check teamConnectPanel, and then close the view.